The HW.* lines the editor writes into a key's hardware section are the device's own macros, which the device already plays itself in hardware resident mode. Today the script runtime also carries them out through the host, so a key's hardware steps can run twice, once on the device and once in software. In the runtime, these lines should still compile but do nothing, so that a key runs only its software macros. The runtime tests that drive LEDs, backlights, the LCD, the joystick, the mouse and the buffer through HW.* must keep covering the same device reports.

Right now Interfaces.HW keeps the host and DevInfo and forwards each step to the matching MW3 call. SetLED("red") turns CID 3001 off and 3002 on. SetRowsBacklightLED goes to SetBacklightRow. SaveBuffer, BackspaceBuffer and SendBuffer keep and type a private buffer string. That forwarding is the problem. The hardware section describes what the device does by itself, and running it in the script as well duplicates the action. I am making every HW member an empty body, so the script template's "HW = New Interfaces.HW(Host, MyDevice)" and the editor's HW.* lines still compile and simply have no effect.

Several tests in this file use HW.* as a convenient way to make the runtime write device reports. Once HW is inert, those tests would see nothing written. They are really testing the runtime's MW3 calls, so I am rewriting each script to call MW3 directly, with MyDevice where the call takes it. The expected report strings shown stay as they are, for example "00 B3 07 00 …" for red off and "00 B3 06 01 …" for green on. The tests keep their meaning and no longer depend on HW.

Most lines map one-to-one. SetRedLED, SetGreenLED, SetBacklightIntensity, SetSingleBacklightLED and SetFlashFrequency become their MW3 forms with MyDevice first. SetRowsBacklightLED becomes SetBacklightRow, which is what it called anyway. HW.SetLED("red") expands to the two calls it made: SetLED(MyDevice, 3001, 0) and SetLED(MyDevice, 3002, 1). WriteLCD is less direct. The old call passed "Hi", 0, 0; the new one passes "Hi" and AscW("0"). I still need to look at MW3.WriteLCD's signature to confirm that argument gives the same report the test expects. In the joystick test, sendJoystickXY(5, -5) splits into sendJoystickX and sendJoystickY, and sendJoystickButton and sendJoystickHat gain MyDevice. The mouse calls move to MW3 with their existing arguments and no device parameter.

The buffer sequence has no MW3 equivalent worth keeping. SaveBuffer "abc", BackspaceBuffer(1) and SendBuffer typed "ab", and then sendUnicodeString typed "!". I am folding all of it into a single MW3.sendUnicodeString("ab!"), so the text the test checks for in the text box should be unchanged. RawHWMacro moves to MW3 with the same byte string. In the timer test, the red LED on the second key and the flash frequency driven by TimerCounter switch to MW3 calls, so Written("00 B3 07 01") still holds. In the LoadAssembly test, the fourth key's HW.SetGreenLED(2) becomes MW3.SetGreenLED(MyDevice, 2), and it still expects "00 B3 06 02 …" after the reload. That test uses typeof(Interfaces.HW).Assembly only as a plugin path, which is unaffected.

There are a couple of knock-on edits. The recording-script test elsewhere now inserts a hardware section on key 1007 that sends scan code 45 (typing "x") on press and on release, above the software MWTAG lines. It should confirm that only the software "h"/"i" come through. The skeleton code that writes the press tag is also being changed to emit the literal "Press" rather than ms.ToString(). That looks like the same text for MacroState.Press, but I will check it against the tags the runtime test inserts.

The tests should pin down two things. First, each MW3 call still produces exactly the listed reports, in order. Second, a script containing HW.* lines in a key's hardware section compiles, and pressing the key emits only what its software section does. No script in this file should rely on HW to cause a report any longer, since any leftover HW call would now silently do nothing.